The GPS check-in page keeps following the phone's position after the user leaves it, so the GPS stays on in the background and drains the battery. Each time the user asks for their location again, the page also starts following the position one more time, so every later position update is handled several times over. The page should follow the position exactly once while it is on screen. It should stop entirely, with GPS listening off, when the user switches tab or goes back. It should pick up again when the user returns to it.

Today the page hooks Current_PositionChanged onto CrossGeolocator.Current.PositionChanged in InitializeLocation, and again in the later path that finds the location once a branch is known. Neither place first removes an earlier hookup, so each "find my location" adds another handler. Nothing ever unhooks the handler or calls StopListeningAsync. OnAppearing only resets btnCheckin, and the page has no OnDisappearing. The geolocator therefore keeps listening, and every copy of the handler runs, long after the page is gone.

I'll make every subscription idempotent by removing the handler just before adding it. That is simpler than keeping a flag that could drift out of step with the event. OnDisappearing will unhook the handler and stop listening. OnAppearing will hook it up again and start listening if it isn't already, but only when branch is set. Before the branch is known, InitializeLocation does the subscribing itself, so OnAppearing has nothing to resume. Both overrides become async void because starting and stopping listening are awaited. Stopping the shared geolocator on leave assumes nothing else in the app needs it at that moment. That probably still needs a look.

The test should pin this down by counting the PositionChanged delegates whose target is a GPSAttendPage. It reads them by reflection on GeolocatorImplementation and compares against a baseline taken before opening the page, so other pages' followers don't matter. It should locate twice before checking for exactly one extra follower, since one locate alone would not reveal duplicates. After switching to the list tab, it should see no listening and the count back at baseline. Returning to tab 1 should bring back listening and exactly one follower, and going back should clear both again. I expect the tab switch to fire the page's disappear and appear callbacks in the harness, but that is worth confirming.